The creator for the wholebody acquisition activity still casts the new activity to NovelGeneralActivity when handing it to the scan exception manager, and it imports that namespace only for the cast. I want that dependency dropped so the creator stays decoupled, with behaviour unchanged.

Right now, in the "NovelWholebodyAcqAcitivity" case, the creator builds a NovelWholebodyAcqAcitivity and assigns it to SPECTScanExceptionMgr.GeneralActivity through an explicit cast to NovelGeneralActivity. That cast appears to be the only reason the file imports NovelGeneralActivityNS. If the activity already derives from whatever type GeneralActivity is declared as, which is probably the case, the cast does nothing and just ties this file to an extra namespace. I'll assign the instance directly and remove the using.

Before doing that I still need to check how GeneralActivity is declared and that NovelWholebodyAcqAcitivity converts to it implicitly. If it doesn't, the build will fail, so the compiler is the real check. The CurrentActiveType assignment and the returned object stay as they are. A test only has to confirm that the created activity is still the exact instance stored in GeneralActivity.